This control (and its siblings) still refers to the old namespaces Lanvoza.CoreService and Lanvoza.Controls. Those were reorganised into Lanvoza.SystemServices and Lanvoza.Web.Controls, with some types now in Lanvoza.Web.Components. Until the references follow the new layout, the business controls will not compile against the restructured libraries. The control's behaviour should stay exactly as it is.

Right now the control imports Lanvoza.CoreService and Lanvoza.Controls. It declares its two date pickers, calendarStart and calendarEnd, with the fully qualified type Lanvoza.Controls.Calendar, and casts FindControl results to that same type. The qualification is there probably because System.Web.UI.WebControls has its own Calendar type, which would make a bare Calendar ambiguous. The namespaces have been reorganised, so all of these references have to point at Lanvoza.SystemServices and Lanvoza.Web.Controls. Lanvoza.Web.Components is also brought in, likely because some of the unqualified types used here, such as Pager, CurrentPage, IButton or ButtonManager, may now live there. That still needs a look.

I keep the full qualification and rewrite it as Lanvoza.Web.Controls.Calendar rather than relying on a using directive, because the ambiguity with the WebControls Calendar hasn't gone away. The control IDs passed to FindControl and the button wiring stay as they are, so runtime behaviour shouldn't change. The same rename has to happen across the sibling controls in the business and backstage areas. In some of those, Pager resolves to ASPNET.WebControls, so I can't assume every old Lanvoza.Controls type maps to Lanvoza.Web.Controls. The page markup that registers these controls probably needs checking too. The real test is that the project builds and the date-range query page still binds both calendars and pages its results.